In `_g4622`, the fields `knownClass` and `knownType` are typed with an opaque type, `_g4698`. The lookups that fill them go through singletons with equally opaque names, and the full name is read through `_g304`. Nobody reading the code can tell what is being looked up or what `_g304` means.

This class should read in terms of the readable symbol and lookup types the project now offers. The generated output must stay exactly the same: `new <name>(...)` with either the declared name or the full name.

Right now `_g4622` has two fields of type `_g4698`. In the constructor it first tries a class lookup with `_g354` and the generic count, calling `_g4953._g4600.ElvaLin_g4976`. Only if that finds nothing does it try a type lookup through `_g4599._g4600._g244`. `_g4640` records whether either one hit, so at most one field is ever set. Later, when the value is written, `_g304` supplies the full name. If the class's full name starts with the namespace from `Copyright_LorriVik_g4811._g4600.Copyright_LorriVik_g2951` plus ".", the declared name is written. Otherwise the full name is written. For the type path, the full name is used only when its `Length > 0`.

I want this class expressed through the readable API: `DelegateSymbol` for both fields, `MemberSymbolTable.Instance.FindDelegate` for the class lookup, `CommonTypeMap.Instance.FindMapping` for the type lookup, and `FullName` wherever `_g304` was read. I'm swapping names only. Adding adapters or wrappers would just keep the opaque names alive. The lookup order, the null checks, the namespace-prefix test and the empty-name fallback all stay as they are.

I still need to confirm three things elsewhere in the project. First, that `FindDelegate` and `FindMapping` really are the operations behind the old calls and take the same argument order. Second, that `FindMapping` returns something assignable to `DelegateSymbol`; a separate mapping type wouldn't compile into `knownType`. Third, that `FullName` returns the same string `_g304` did, including the empty string that sends us to the `else` branch. A test should cover four cases for emitted output: a class inside the checked namespace (declared name), a class outside it (full name), a type-map hit with a non-empty name, and a type-map hit with an empty name.